Several test classes each carry their own copy of the same helpers. One waits for the startup update check to clear and then draws the menu. Another taps a region's troop counter by parsing the screen dump. A third deletes a temp folder on dispose. The copies are drifting apart, and a failed wait gives no clue about what was on screen. These steps should live in one place, shared by all the test classes.

In OnlineTests, OpenOnlineForm waits with Until(() => World.IsMandatoryUpdateCleared()) and then runs one frame. TapRegion finds the id-th line that matches the 32x32 Label pattern, reads its position, and taps 16 pixels in from that corner. Dispose swallows IOException around Directory.Delete. LocalMatchTests repeats the wait and the tap, and GameStartTests the wait and the delete, almost word for word. I am moving the menu wait and the tap onto GameSession as WaitForMenu and TapRegion, since both only need the session's World, Screen, Do, Frames and RunUntil. WaitForMenu asserts with Screen as the message, so a timeout shows what was drawn. The per-class TapRegion stays as a one-line forward to game.TapRegion, so the call sites don't change. Cleanup goes through Install.Delete, which probably keeps the tolerant delete, though I still need to check that it ignores a folder that is locked or already gone.

GameSession.Start becomes private, so any outside caller needs a look. There is no new behaviour to pin down. The existing online, local-match and start tests passing unchanged is the check, and a wait that never clears should now fail with the screen dump in its message.